The charge call does not reset the caller's status before it runs, so a decline left in the status variable by an earlier call can survive. The instalment split also loses a cent: 2.30 split into two payments with a first of 1.15 sends the second payment as 114, not 115. Each call should report only its own outcome and exact amounts.

The test helper ChargePinPad always starts from a fresh Outputs, so Status begins at whatever Outputs defaults to, probably 0. The charge code empties the caller's string buffers first but does not touch ResponseStatus. A test built on this helper therefore cannot show whether a stale status survives. I will add an optional status argument, defaulting to 0 so existing callers behave as before, and seed Outputs.Status with it. This keeps the helper's shape rather than adding a separate helper just for this case.

On the product side, the charge code will set ResponseStatus to 0 next to the buffer clearing. The comment on the pinpad-start failure path then needs updating, because the status there will be 0 and no longer unchanged. The chip-card test should pass status 1 and still expect Status 0. Alongside this I am fixing the cent loss in the split. The first payment is converted to minor units with rounding, not truncation. The remainder is computed in decimal. A test should check that 2.30 over two payments gives (1.15, 1.15), both when the first payment is computed and when it is given as 1.15.